The private mode field in the path creation script is spelled with inconsistent casing, which makes it easy to mistype and hard to search for. Please rename it to a conventional spelling so the code reads cleanly. Behaviour must stay exactly the same.

Right now Pathcreation keeps an int field named MOdeselector. Start fills it from PlayerPrefs.GetInt("Mode") and then checks whether it equals 2 to decide whether Divider1 and Divider2 are set active. The capital O followed by a lowercase "selector" is just a typo. It makes the field awkward to grep for and out of step with the readable names around it. I'll rename it to ModeSelector at every use in this class: the declaration, the assignment in Start and the == 2 comparison. The PlayerPrefs key "Mode" and the divider logic stay as they are.

The field is private by default, so outside code can't reach it. No other files are changing, though, and I still need to check that no scene or serialized reference depends on the old name. Unity doesn't serialize private fields unless they are marked, so this is probably fine. There's no behaviour change, so the only check needed is that the project compiles and that mode 2 still shows the dividers while other modes hide them.